HDMWorkOrderMappedRanksViewModel cannot be built from a work-order rank entity plus a navigation context the way other entity wrappers are meant to be. Callers need a constructor taking the entity and context, and optionally whether dirty tracking starts at once, so they can create it consistently.

Today HDMWorkOrderMappedRanksViewModel declares no constructor of its own, so nobody can hand it an HDMWorkOrderMappedRanks entity together with an INavigationContext. Several sibling wrappers such as HazOccReportViewModel and HDMWorkOrderMappedSparesViewModel are getting the same pair of constructors, so this class should follow that shape. I add a two-argument constructor that chains to a three-argument one with isStartMarkingDirty defaulting to true. The three-argument constructor passes false, isStartMarkingDirty and true to the BaseEntityWrapper constructor, matching the siblings. That requires importing EvraTo.Framework.Common.Services.

Some siblings also call OnInitialised in the full constructor. I leave that out here, as HazOccReportViewModel does, though whether this partial class defines an OnInitialised hook still needs a look. The whole project needs a check for any code that constructs this type with arguments the new constructors don't accept. A test should build the wrapper with both constructors and confirm that Entity is set. It should also confirm that dirty marking starts, or doesn't, according to the flag.